The enum of key command kinds (BefehlArt) is currently defined in the same file as the parsed-command type, which makes it hard to find and extend. The rules say the command kinds must stay extensible, so it should have its own home. Callers must keep working unchanged, and all members and their documentation must be preserved.

Right now this file defines BefehlArt above the type whose summary says Art is the kind of command, Wort the normalized keyword, Seite the PAD target, Wert the text after '=' or ':', and Liste the macro steps. The enum has seven members: Funktion, Seite, Suche, Makro, EbeneVor, EbeneZurueck and Unbekannt. Its comments describe akzept_func as VARCHAR(255), which can hold chained commands like "STORNO:EINNAHME:WARENGUTSCHEINEINL". Because the enum is tied to this file, adding a new command kind means editing the parsing type's file, even though the kinds are really a separate concept. I am taking the enum out of here and defining it on its own, and leaving the command type and its documentation untouched.

The new definition has to stay in the Kasse.Core.Stammdaten namespace so nothing that uses BefehlArt needs a new using. The member order must stay exactly the same, because the values are implicit integers and might be stored or compared somewhere, which still needs a look. The XML comments go with it so the article references aren't lost. If both definitions exist at once the build fails, so the removal here and the new definition have to land together. No behaviour changes. The existing parser tests should compile and pass as they are, and a small test could pin down the member names and their numeric values.